Every unimplemented stub in the HostMgd wrappers (dialog ShowDialog/ShowModal, palette set properties, application services getters) reports to Logger with a bare literal 255. The "not implemented" message code should be named, so readers understand it and it can be changed in one place.

Right now ShowDialog and ShowModal in this HostMgd.Windows class call Logger.Report with Top.AcadApp, the current method name from MethodBase.GetCurrentMethod().Name, and the number 255. Then they return DialogResult.Cancel and false. Many other stubs across HostMgd.Windows and HostMgd.ApplicationServices use the same literal: property getters, setters, event accessors and methods such as EnableTransparency. The number says nothing by itself, and the code depends on every copy matching whatever Logger treats as "not implemented".

I want a named constant on Logger, MsgNotImplemented, and every call site should use it. It belongs on Logger, not in each wrapper class, because Logger is what reads the code. The constant probably keeps the value 255, so logging stays the same. The return values stay as they are. I still need to find every other place that passes 255 and make sure none is left. There is not much to test, but a check that MsgNotImplemented is 255 and that the stubs still log through Logger.Report would catch a drifting value.